The flight recorder cannot tell what each water cue actually did. A dispatch records only its kind, label, position, immersion, speed, the resolved asset and how many effects spawned. From that you cannot tell whether a skim started a fresh effect group under the aircraft, whether a cue threw a burst of spray, how strong the splash was, how fast the aircraft was moving over the water, or how hard the spray was firing. Each entry and skim cue should carry these facts so recorded water contacts can be read and compared afterwards.

Both places that build a WaterEffectDispatch pass eight positional arguments and nothing more. The facts the recorder needs exist only at these build sites. On the skim path that means pairIsNew, state.Group, skimStrength, skimSpeedFraction and the skim profile. On the entry path it means immersion01 and speed. I will set them there. The dispatch type is gaining init-only properties, so I will use object initializers rather than widen the constructor. That keeps every existing caller and test constructing dispatches as before.

For a skim, I mark a splash burst when a group exists and AviationMath.WaterSkimStartBurstCount for this speed, strength and profile is above zero. The amount is skimStrength and the surface speed is skimSpeedFraction. The cadence is WaterSkimSprayPerSecond divided by profile.SprayMaxPerSecond. I still need to check two things: that SprayMaxPerSecond can never be zero, and that the spray rate is already capped at that maximum. Otherwise the cadence could be infinite or go above 1. An entry is always a burst and its amount is immersion01. Its surface speed is speed over WaterSkim().FullSpeedMps, clamped to 0..1, so a fast plunge reads as 1 rather than overflowing. Entry cadence, age and yaw delta stay at their defaults of 0, which matches what the property docs promise.

The skim audio's Step parameters are being renamed elsewhere, and this call uses named arguments, so it has to switch to the new names. These are aggStrength01, aggSpeed01, anchor, startSeverity01, entryNow and impactGroup. The values passed stay the same. Tests should pin down three things. An entry dispatch reports a burst with amount equal to its immersion and a speed fraction clamped at 1. A first skim contact reports a new child, and a repeat contact on an existing pair does not. Cadence is 0 when no spray is emitted and never exceeds 1.